The IEPS review report can only be asked for by a date range. A pending item links to the review of one specific CFDI, but that link carries only the UUID and no dates, so the report cannot be relied on to bring up that invoice. Opening the review from a pending item should show exactly that CFDI, whatever its date. When no UUID is given, the report should keep listing the current non-cancelled income and expense CFDIs that have XML within the chosen days. The report rows should also name their amounts clearly as peso (MXN) figures.

The report already builds one row per CFDI from emitted and received sections, using amounts converted through ImportesMxn and a per-CFDI revision. What it lacks is a load step that can take a single UUID. The row record also has vague names. Contraparte and Direccion don't say they hold an RFC and a side. Subtotal, IepsCfdi, IvaCfdi and DiferenciaIva don't say they are in pesos even though they are. I want one place that loads the CFDIs for the review and understands both ways of asking.

The loader starts from a no-tracking query with Empresa included. It keeps only TipoComprobante "I" or "E" that are not cancelled, excludes the Estado values Conocido and ErrorDescarga because those have no usable XML, and narrows by PorEmpresas over the requested company ids. If the parameters carry a Uuid, I trim it, upper-case it and match on equality, ignoring Desde and Hasta. Otherwise I filter Fecha at or after Desde.Date and strictly before Hasta.Date plus one day, so the whole last day is included regardless of any time part. I keep the company filter on the UUID path so a link can't reach another company's CFDI. ParametrosRevisionIeps probably needs a nullable Uuid for this, and whoever builds the pending-item link has to fill it. I still need to check how stored UUIDs are cased. The upper-case comparison assumes they are saved upper-case, and if they aren't, a lowercase link would miss.

Renaming the row fields to RfcContraparte, Lado, SubtotalMxn, IepsMxn, IvaMxn and DiferenciaIvaMxn means the record definition changes. Every consumer has to follow, probably the view, any export and any serialized contract. Where the rows end up as JSON for a client, the property names change too.

Tests should pin down several cases:
- A UUID whose CFDI falls outside Desde..Hasta is still returned.
- A lowercase or space-padded UUID matches.
- Cancelled CFDIs, Conocido and ErrorDescarga CFDIs, and types other than I/E are excluded on both paths.
- A CFDI stamped late on the Hasta day is included, while one on the next day is not.
- A UUID belonging to a company outside EmpresaIds is not returned.
- An emitted row gets the receptor as RfcContraparte and "Emitida" as Lado, and a received row gets the emisor and "Recibida".